This form's toolbar still asks for the old button members DisCheck and Exit. The shared ToolButton set has moved to a newer naming: UncheckAll, Close, Refresh and so on. The form should build against it, keep its uncheck and close buttons, and still clear all checks when uncheck is pressed.

Right now GetButtons lists Add, Refresh, Check, DisCheck, Save, Print and Exit, plus a self-defined "Confirm" button. ToolStripItemClick sends Check to Do_Check(true) and DisCheck to Do_Check(false). The ToolButton enum in SOLRIFEN.UI.Common has been renamed, and other forms are being moved the same way: Exit becomes Close, Query and Retrieve become Refresh, and the select/clear-all pair becomes CheckAll and UncheckAll. So this form probably no longer compiles as it is.

The fix is to swap DisCheck for UncheckAll in the button list and in the switch, and Exit for Close in the button list. I leave Check as it is, because the rest of the form still uses it. Using a raw cast to an integer, as another form does, would hide what the button means, so I use the named member. The switch has no Close case here. Whatever the base form does with Close, it probably handles it as it did with Exit, but that still needs a check. A test should confirm that pressing UncheckAll calls Do_Check(false), and that the order of the toolbar buttons stays the same.